The button control wires its hover handlers under the names `_TextBlock_MouseEnter` and `_TextBlock_MouseLeave`. The names suggest they belong to a TextBlock field, but they actually handle the button's own MouseEnter and MouseLeave events. Anyone reading or debugging the hover highlighting gets misled. The handlers should carry names that match the control they serve, and behaviour should stay exactly as it is.

In the constructor, the control subscribes its own MouseEnter and MouseLeave events to `_TextBlock_MouseEnter` and `_TextBlock_MouseLeave`. The enter handler sets `this.Background` to `_MouseEnterBackgroundBrush`. The leave handler restores `_DefaultBackgroundBrush`, even if the button is still pressed. Nothing about a TextBlock is involved, so the prefix is probably left over from an earlier layout or a copy. The other handlers already follow the `NiButton_` pattern: `NiButton_PreviewMouseDown` and `NiButton_PreviewMouseLeftButtonUp`. Renaming the two methods to `NiButton_MouseEnter` and `NiButton_MouseLeave` makes them consistent with those.

This is a pure rename. The two subscriptions and the two method declarations change together, and the bodies stay as they are. Both methods are private, so callers outside the class cannot exist. I still need to search the project for any XAML or reflection-based references to the old names, though that seems unlikely. No tests should need new assertions. Any existing checks that hovering switches to the mouse-enter brush and leaving restores the default brush should keep passing, and a build will show whether anything else referenced the old identifiers.